When Xero returns refund payments for two credit notes whose numbers overlap, such as "CN-A" and "CN-A1", the sync folds their amounts together. The code matches credit note numbers by substring, so one credit note's refund can land on the other's row. The paid amount written back to that credit note is then wrong, and the other loses its refund. Each refund and allocation should count only toward the credit note with exactly that number. This holds for both sales credit notes and supplier credit notes, so the amounts written back match Xero.

The sales sync collects refund payments in a loop over refunds._Payments. It looks up an existing SaleInvoicePayment with payments.Find(x => x.InvoiceNo.Contains(payment.Invoice.InvoiceNumber)). The comment above that line admits the flaw: "CN1" sits inside "CN10", so both refunds fold into one row. The credit note allocations that come later reuse the same match. The supplier side does the same in the apCreditPayments loop. It pairs a Contains on InvoiceNo with a Contains on VendorCode against the contact number.

I want exact equality on the credit note number in each place, and on the supplier code for purchases. That gives one row per credit note. Repeated refunds on the same number still add up, and the row still keeps the latest payment date. I could try to rank the substring matches or prefer the longest hit, but that only hides the overlap. Equality is what "the same credit note" means here. The misleading comments need rewriting to match. While I'm in these files, I also want the ApiException handlers to mark the run as failed. They currently only log the error. I also want the document streams from GetDocument disposed.

The ordering in the test matters. With substring matching, "CN-A1".Contains("CN-A") is true but not the reverse. So I place the CN-A1 refund before the CN-A refund in the Payments array. CN-A1 probably gets its own row first. Then CN-A's refund of 5 would match that row and land on CN-A1, and CN-A would come back short. With equality, CN-A should keep 16, its allocation of 11 plus its refund of 5, and CN-A1 should get exactly 4.

For the sales test, I add CN-A1 as a sixth saleinvoice and a 4-unit ARCREDITPAYMENT refund against it. The existing CN-A amount and date assertion stays as it is, and I add one assertion that CN-A1's PaidAmount is 4. The supplier test gets the same setup with SC-A1, supplier S200 and an amount of 2. There I extend the Voided sequence by one entry and check the new bill's PaidAmount of 2. I keep the existing check that the other-supplier B-P row has no PaidAmount.